The feedback admin area can only list all feedback. Admins need to open one user's feedback history, paged like the main list, and to delete a single entry. After a deletion they should land back on the page they were on. That page should still show rows even if the deletion shortened the list.

Today the controller only serves Index, listing all feedback or filtering by Status, through the private Grid helper. Grid builds a JqWebGridModel from any IQueryable, so a per-user view can reuse it by passing `_context.UserFeedbacks.Where(x => x.UserId == userId)` and rendering the existing History view. I need no new listing code. For Delete I use ExecuteDelete filtered on Id rather than loading and removing the entity. That way a second request for an already-gone id deletes nothing and still redirects, instead of needing a not-found branch. Delete needs the EntityFrameworkCore using.

The subtle part is the redirect to Index with the old page. If the deleted row was alone on the last page, the grid currently skips past every row and shows nothing. So JqWebGridModel should cap the requested page at PageCount. Its summary should say so.

Tests should pin four things. Details shows only the requested user's messages. Delete leaves only the other row. The redirect Location is exactly `?page=2`. Repeating the delete gives the same Location.